In the data-matching code's SetValuesOfSpecialAttributes, the INSPECTION_GROUP attribute of the incoming feature is held in a variable named attribute2, which says nothing about what it holds. I want it renamed so readers can tell it is the main-side inspection group. Behaviour must stay exactly the same.

SetValuesOfSpecialAttributes reads INSPECTION_GROUP twice. It reads it once from this.Feature into attribute and once from the passed-in feature f into attribute2. If either is null it returns and leaves the feature unchanged. Otherwise it maps the old group id to a new one taken from WW_INSPECTION_GROUP_S, caching the pair in oldGroupIdToNewGroupId, and writes the result into attribute2.Value. The numeric suffix hides the fact that attribute2 is the main-side attribute receiving inspectionGroupInMain. I'll rename it mainGroupAttribute, which matches the inspectionGroupInMain wording already in the method. The same kind of numbered-name cleanup is going on in other files as well.

This is only a rename of a local variable. The null check, the sequence lookup and the assignment stay as they are. I'll leave attribute alone to keep the change small. There's no new behaviour to test, so existing tests on inspection-group remapping, if any exist, should pass as they are.